Several scripts spell out needless casts to Component, such as ((Component)this).gameObject or ((Component)other).gameObject, where the plain member access means the same thing. These casts make long, late-bound lines harder to read and review. Remove them without changing behaviour.

In PauseOnMenu.Update, stateOfPanel1 reads the State property of this object's UIInteractivePanel through ((Component)this).gameObject. PauseOnMenu derives from MonoBehaviour, which is already a Component, so the cast does nothing. Writing gameObject directly resolves to the same inherited member and returns the same object. The panel2 line beside it already uses the short form, so after the edit the two lookups read the same way. I am keeping the string concatenation and the Coerce call as they are, because they are what turn State into a string for the "NORMAL" check.

The same cleanup applies to the other scripts. Colliders used as other get the same treatment, because Collider is a Component too. Each edit only touches the receiver expression, so no test should see any change. A quick check should still show the pause slowdown responding to both panels just as it did before.